On the financial-analysis page, the button that resets the conclusions on the coefficients back to the recommended ones has no working handler. Clicking it should restore the recommended conclusions for the current coefficient table and then show the refreshed page. The "Свойства предприятия" entry in the tools menu should keep opening the enterprise properties. The file also carries many `using` directives it no longer needs, which should go.

In the code-behind, the constructor sets up commands such as CmdImportMassObjectFromDatamart, and the tools menu is a list of UIAction entries. Nothing handles the reset-conclusions button, so I am adding RefreshOutputs_Click. CmdRefreshOuts takes the coefficient table state from its Context, not from the routed sender or arguments. So the handler first sets Context to a new CmdFAContext built from MyState.FactorState. Then it calls Executed(null, null). After that it runs NavigationCommands.Refresh so the page shows the new conclusions. Building the context at click time means the command sees the current factor state rather than one captured earlier. I still need to check how CmdRefreshOuts behaves if FactorState is missing.

The "Свойства предприятия" entry gets an explicit (BaseCommand) cast on CmdToDebtor. CmdToDebtor probably matches more than one UIAction constructor, and the cast makes the command overload the clear choice. I am also dropping the unused BLL sub-namespace usings, AMANG.Reports and the Navigation alias. I need to confirm that every remaining Navigation reference in this file still resolves to GALRIRIX.UIBase.Navigation. The screens are WPF and cannot run in the test environment. So a test should work below the page: given a factor state passed through CmdFAContext, the refresh command restores the recommended conclusions.